The camera state callback in the Android upload screen can leave the camera stuck. When a second device opens while one is already held, that device stays open and the open/close lock is never released. When a device disconnects before any device is stored, the pending open's lock is also never released. Anything waiting on the lock then waits forever, and the extra device is leaked. Both paths should close the stray device and free the lock.

Today OnOpened simply returns when owner.mCameraDevice is already set. The incoming cameraDevice is never closed and mCameraOpenCloseLock is never released, and the doc comment even records this as intended. Whoever acquired the lock for this open, probably the code that opens the camera, then blocks forever, and the second device holds the camera. OnDisconnected releases the lock only when the disconnected device is the stored one. If the disconnect happens during an open, mCameraDevice is still null, the device takes the else branch, and the lock acquired for that open is never released.

My fix keeps the existing structure. In the early-return branch of OnOpened, I close the new device and release the lock. In the else branch of OnDisconnected, after closing, I release the lock only when mCameraDevice is null. A stale disconnect while a valid device is stored must still not release, or the lock would be released twice. I'll update both comments to match.

Tests should check three things. A second OnOpened closes the device and releases the lock exactly once. A disconnect with no stored device releases the lock. A stale disconnect while a device is held does not release it. I also need to look at whether OnError has the same gap.